After a level is replayed without raising its star rating, the "new stars" count still reports the stars gained on an earlier run, so the game can celebrate stars that were not earned this time. It should read zero whenever a score does not lift the rating.

In LevelInfo.AddHighestScoreForStar, earnedStars only ever rises, and the highest tier is checked first, so one score can jump several stars. newStars is written only on the branches where the rating goes up. When a score does not beat the current tier, nothing touches newStars, and it keeps whatever the last rising call set. Anything that reads it afterwards to show freshly earned stars probably shows stale ones.

The simplest fix is to clear newStars to 0 at the top of the method, before the tier checks, so each call starts from zero and only a rising branch sets it. I prefer that to an else clause on every branch, which would be easy to miss. I'll also update the doc comment, which currently describes the keep-last-value behaviour. Callers that relied on newStars lasting across calls still need a look. A test should show that 1 earned stars plus 950 gives earnedStars 3 and newStars 2, and that a second call with a lower score leaves newStars at 0.